Building this OverDrive dashboard control through one of its constructors fails. That overload never creates the tooltip component, so loading resources stops at the first tooltip assignment. Every constructor should yield a working control with the cbEnable, lbNumTemp and lbNumCoreClock tooltips attached.

Later in the file, after the layout is resumed, the code calls odToolTip.SetToolTip for cbEnable, lbNumTemp, lbNumCoreClock and more, with the text taken from resources. A comment there admits that one overload leaves odToolTip unset, so the code expects the tooltip to come from the other constructor. The overload that adjusts cbEnable's position and then calls LoadResources never assigns odToolTip, so the first SetToolTip call probably throws a null reference. The fix is to create odToolTip in that constructor, owned by this.components, before LoadResources runs. I don't want to null-guard the SetToolTip calls, because then that path would quietly have no tooltips.

I need to check that this.components exists by that point, since the ToolTip constructor takes it as its container. I also need to confirm the other constructor already sets odToolTip and doesn't end up creating two. The stale comment should now say that each constructor sets odToolTip before LoadResources. A test should build the control through each constructor and check that it doesn't throw and that GetToolTip(cbEnable) returns the resource text.